In Big Two, when a hand holds flushes in more than one suit, the flush hint offers a correct first flush but a broken second one: later suits come out wrong. Each hint press should offer five cards of a single suit, one suit after another.

In CardDataManager's flush search, a list named copy is refilled for each suit before the first five same-suit cards are collected. It is never emptied between suits, so when the search reaches the second suit it still holds four cards from the suit before. The candidate it builds then mixes suits or has the wrong count. I plan to clear copy at the start of each suit's pass, right before the loop over Length that picks the five indices. That is smaller and less risky than restructuring the loop or allocating a new list each time. Whether other hint types in the same class reuse a buffer the same way still needs a look.

The test should pin the behaviour the player sees. I build a hand with five spades, five hearts and a few other cards. Then I press the flush hint twice via ClearHandCard, ReciveData(pokerType.flush, …) and BtnPlay. Each press should give exactly five cards with one distinct suit (card / 100), and the suits should come in order 1, then 4. EngineLoop.Reset goes in finally, like the other tests here.